Toolbar and menu buttons across the application ask for their icons with a mix of image-visibility values: some say Yes, some Always, one says All. They seem to mean the same thing, "always show the icon", but the spelling differs from form to form. That makes it unclear which value is correct, and it risks buttons such as Save, Save and new, Info or Reminders showing icons inconsistently. Every button that should always show its icon should use one agreed value, so icons appear uniformly everywhere.

In this form's editing toolbar, UlozitMenuButton, UlozitANovaMenuButton and UlozitANovaKopieMenuButton set ImageVisibility to AXControl.AXImageVisibilityEnum.Yes. InfoMenuButton and TlacitkoPripominky use Always. Elsewhere in the project I find Always on many buttons and menu items, and All on OrientaceMenuButton. All of these are meant to make the icon always visible. Having three names for one intent is probably what went wrong: the AXImageVisibilityEnum looks like it is being settled on a single member, Any, for this case. Any leftover Yes, Always or All reference would then either stop compiling or fall back to some other behaviour.

I could keep the old names as aliases inside the enum, but that keeps the ambiguity alive and lets new code keep picking among them. So I am moving every caller to Any. That includes this file and the sibling forms and modules: the DPH settlement button, the Excel import button, the sub-order and task-generation menu items, the calendar, save, print and payroll-document buttons, and the e-shop item. JenKomplexnim is a different, narrower meaning, so it stays as it is on the GDPR items. In the same place, the related ShowMode value RibbonOnly is being renamed to Ribbon, and I am updating those callers too.

After the edit I still need to search the whole solution for any remaining Yes, Always, All or RibbonOnly references, since other files change as well. A build is the first check. Beyond that, a test or a manual check should confirm that the edit toolbar's save buttons, Info and Reminders all render their icons in every display mode. It should also confirm that items marked JenKomplexnim still show their icons only where they did before.